In the METEL form code, three local variables have confusing names. The Thunderbird install folder is held in `khomeDirThunderbird`, with a stray leading "k". Each candidate cart file path is held in `fileIniFile`, although it is an `.xls` cart and not an ini file. The partial total returned for each printed section is held in `partialparziale`, which says "partial" twice in two languages. Rename these locals so each name says what the value is. Behaviour, output and the files probed must stay exactly as they are, so the code is easier to read and maintain.

Three locals have misleading names, and I want to fix them with no change in behaviour. In the mail-sending path, `khomeDirThunderbird` starts as `C:\thunderbird\`. It is set to null when `PathThunderbird` does not exist. It is reassigned when Thunderbird turns up under one of the `Program Files (x86)`, `Programmi (x86)`, `Program Files` or `Programmi` folders. It is then checked against null to decide whether to start the mail process. The leading "k" means nothing. It is not a constant prefix, since the variable is assigned several times, so I will call it `homeDirThunderbird`.

The comment above the null check names the variable too. It explains that the value stays null when no install is found, and that a message is then shown and nothing is started. That comment has to follow the rename, or it will point at a name that no longer exists. `IsThunderbirdPresent` and `PathThunderbird` stay as they are. They are outside this cleanup, and changing them would widen the change without a clear gain.

In the loop that fills `cbCarrelli`, the path is built from `m_dir`, the `CARRELLI` folder, `m_RagioneSociale`, the date parts and an index `l` from 1 to 9. It ends in `.xls`. Calling it `fileIniFile` suggests a settings file, which is wrong. I will name it `nomeFileCarrello`, keeping the Italian used around it (`cbCarrelli`, `listaCodiciCarrello`). An English name would clash with that style.

In the HTML printing code, the value returned by `html.StampaHTMLParziale` goes straight into `html.StampaTotale` as a string formatted with "F2". It is the section subtotal, so `totaleParziale` describes it. The same name is declared in two places: once inside the loop branch, and once in the block that prints the last pending group. These are separate scopes, as the current code already shows by declaring `partialparziale` twice without conflict. Renaming both to the same new name keeps that arrangement, and I will rename both so the two paths read the same.

Every one of these is a local, so no other file can refer to them and no public surface changes. The risks are a missed use, which the compiler would report, and shadowing a field or another local with the same new name. Before settling, I should check that the enclosing methods have no existing `homeDirThunderbird`, `nomeFileCarrello` or `totaleParziale` in scope. A bulk search and replace for the old strings would also be fine here, since none of them appears as part of another identifier.

There is no logic to test as such. The aim is that nothing observable changes. The build must succeed. The cart combo box must list the same `.xls` files for a given date. The generated HTML must show the same subtotals with two decimals. Thunderbird detection must behave the same in each case: found under `C:\thunderbird\`, found in one of the system folders, or absent, where the message is shown and nothing starts. If tests exist around the HTML output, comparing the output before and after the rename would confirm it.